PvE battles should be able to run the enemy on the PvP AI when the PvE-with-PvP-AI experiment is switched on. We need to know that the flag actually decides which AI drives the enemy, so an experiment rollout does not silently keep or break the mission AI. The enemy must still summon units either way.

The only change here is one test. The existing test helper `Start` takes a battle mode and a config callback, and in that callback I can set `App.Root.instance.Experimentation.Data` with the `App.Experimentation.PveWithPvpAI` key set to true or false. The two AIs leave different traces in the battle model. The mission AI, `AIStateMachine`, probably spawns units directly and never touches the enemy's `UnitButtons`. The PvP AI, `WeightedAI`, goes through those buttons. So I can count button `OnChange` events against `OnUnitCreated` events for the enemy owner, and that tells me which AI ran without reaching into private state.

I make it a theory with both flag values. The test runs `logic.Update` in 100 ms steps up to 30000. It first asserts that the enemy spawned something, so an idle enemy cannot pass the false case. Then it asserts that "any button pressed" equals the flag. Setting the global experimentation data is a side effect that may leak into other tests, so that still needs a look.